In the finance manager console, choosing "İşlem Tarihi" with the Netsis source gives a report grouped by cari group. The Logo source gives a salesperson-based one. So Netsis users cannot see open receivables per salesperson, aged by transaction date, and the row detail menu, which expects a salesperson code, has nothing useful to open.

The Netsis report should match the Logo one. It needs one row per salesperson under its group heading, with 0-15 through 90+ day ageing columns, an over-30-days column and the total balance. It must honour the Alıcılar/Satıcılar filters and the cari-versus-movement salesperson setting, and show a grand total and a chart.

Today tahsilatraporlaIslem does nothing but call tahsilatraporlaIslemCarigrup. Its summary describes it as the single Netsis transaction-date report, and it is cari-group based. The Logo path, tahsilatraporlaIslemLogo, works per salesperson. The detail context menu on dataGridViewTahsilatIslemTarih reads a salesperson code from cell 9. On Netsis the two modes therefore disagree, and the detail has nothing to work with. The cause is simply that no Netsis salesperson query exists. Reusing the cari-group routine cannot fix that, because its rows are keyed by the wrong thing. I will write the Netsis body directly. Whether tahsilatraporlaIslemCarigrup is still called anywhere else needs a look before anyone deletes it.

The query runs over TBLCARIPLASIYER. It gives one row per salesperson with code, name (through DBO.TRK) and group, ordered by GRUPKODU and then PLASIYER_KODU. For each ageing band a subquery sums BORC-KAPATILMIS_TUTAR from TBLCAHAR where BORC>0. The limits are 0, 15, 30, 45 and 90. Each band takes DATEDIFF(dd,TARIH,@tarih) strictly above the lower limit and below the next limit plus one, and the last band is open-ended. That makes the bands 1-15, 16-30, 31-45, 46-90 and over 90. A movement dated on the report date itself falls in no band. I accept that because it matches the "gününü geçen" idea. The total is SUM(BORC-ALACAK) over all of the salesperson's movements, so it is a true balance and not just the open debt. @tarih is a parameter taken from dateTimePicker1.Value.Date.

Who owns a movement follows CariPlasiyerBazli, the same way tahsilatraporla does. When it is set, I match movements whose CARI_KOD belongs to a TBLCASABIT card with that PLASIYER_KODU. Otherwise I match the movement's own PLASIYER_KODU. The type filter depends on the two checkboxes. If both are checked or both are unchecked, there is no restriction. Alıcılar alone gives CARI_TIP 'A', and Satıcılar alone gives 'S','D'. In the card-based form this folds into the same subselect, and in the movement-based form it adds a CARI_KOD IN subselect.

Loading happens off the UI thread through Datatable_islem. The grid work goes inside Invoke: I hide dataGridViewTahsilatAcik and show and clear dataGridViewTahsilatIslemTarih. A header row with the group name in cell 0 goes in whenever the group changes. Then each salesperson row gets its name in cell 1, bands in 2-6, over-30 (bands three to five) in 7, total in 8, code in 9 and group in 10. I treat DBNull sums as 0. Zero bands stay blank so the grid stays readable, while the total always shows a number. Salespeople with no movements still get a row. A NULL group becomes an empty header, because the running group name starts as null. After the rows come a "Genel Toplam" row, column totals for 2-8 through datagrid_sutun_alttopla, and a bar chart of over-30 amounts per salesperson built from tablografik. DataGridViewRow needs System.Windows.Forms imported.

The console starts several reports at once on the library's single shared connection, so tests have to wait for the grids to settle. That already makes the due-date test flaky and skipped. A helper that waits until the four report grids stop changing lets me un-skip that test and reuse the same wait for the new one.

The new test should seed Netsis salespeople, cari cards of buyer and seller type, and movements at chosen ages, then select "İşlem Tarihi" and press Yenile. It should check that the salesperson's open debt (BORC minus KAPATILMIS_TUTAR) lands in the band matching its transaction date, that over-30 and total are right, and that Alıcılar drops seller cards. It should also check that a row's detail opens from the code in cell 9.